The shared protocol definitions used by all SeldeVo device classes now use one common set of names for commands, response codes, memory types and byte order. The MTK952 device class still refers to the old names, so it no longer builds against them. It must use the common names with no change in behaviour. There is also a gap to close: when a successful reply arrives for a command this class does not handle itself, the reply is silently dropped. Such replies should get the generic handling the other device classes provide.

The MTK952 receive handler switches on `msg.Command` in two branches: one for successful replies and one for error replies. It still uses the older names: `RespCode.ResponseOk`, `CMD.MEMORY_OPERATIONS_SET`, `READ_CH_MEM`/`WRITE_CH_MEM`, `SERVICE` and `READ_MEM`. The constructor also sets `Endianess.PowerPC`. The other device classes have already moved to the common vocabulary: `OK`, `BOOTLOADER`, `MEMCHANNEL`, `MEMGROUP`, `DEBUG` and so on. This class has to follow. The firmware-upgrade sub-command handling belongs under `BOOTLOADER`. Channel-memory read and write map to `MEMCHANNEL` and `MEMGROUP`, the same pairing MPR30Eng uses for its read and write frames. `SERVICE` becomes `DEBUG`, and `READ_MEM` becomes `MEMORY_RAW_READ`. `WRITE_MEM` keeps its name. For byte order I use `Endianess.Big`, which is probably the same order `PowerPC` meant. It still has to be set before `ChMemWrRd` is built, because that object captures the value at construction.

The behavioural fix is separate. The success-branch switch has no default, so any OK reply whose command is not listed falls out of the switch and never reaches `base.RxMsg`. That loses the generic handling, and probably the events, that the base class gives to simple commands. I considered listing the pass-through commands explicitly, the way UPKmini does. A default that forwards `(sender, e)` to the base is smaller and cannot miss a command. It also keeps the rule that channel-memory replies go only to `_chMemWrManager` and never to the base, because those cases stay explicit. One thing still needs a look: the base `RxMsg` must not dispatch back into this override, or the default would recurse.

The error branch keeps its logic and only takes the new names. A failed `MEMCHANNEL` stays silent. `DEBUG`, `WRITE_MEM` and `MEMORY_RAW_READ` still report `Payload[0]` through `OnError`. An empty error payload there still throws and is caught by the surrounding handler. An empty `DEBUG` success reply is still ignored because of the `PayloadSize > 0` check. The comments that name `SERVICE`, including the `PllSetup` doc, need the new names too.

Tests should check four things:
- An OK reply with an unlisted command reaches the base class.
- `MEMCHANNEL` and `MEMGROUP` OK replies reach only the manager.
- An empty `DEBUG` reply is ignored, and a `DEBUG` reply with sub-command 0x03 fills `PllSetup`.
- An error on `MEMCHANNEL` raises no error, while an error on `DEBUG` raises one with the right sub-command and response code.